The text-lookup helper that this window code uses for every translated label has a name that says nothing about its purpose. Each call reads as an unclear identifier wrapped around an encoded key, so anyone reading the countdown label, the title, or the info and close buttons cannot tell that localized text is being fetched. The same problem exists in several other windows and their own lookup classes. All of these call sites should use one plain, descriptive name for text lookup. What users see on screen must not change.

In this file, every translated label comes from a static lookup on the class `__x____x____x___xxx__x_x`. The call takes an encoded key from `Decode` or `DecodeString`, plus either a `string[]` of arguments or the pair `0, false`. It feeds the remaining-seconds label in the countdown window, the fallback `title` when `text` is null, the info and close buttons, and the close button's countdown label, which starts with `secondsLeft = 5` and ticks down every 1000 ms. The method's name is an unreadable run of underscores and x's, so none of these lines tells the reader that it is fetching translated text.

Nothing is broken at runtime. The need is readability and consistency. Windows that clearly do the same job reach the same kind of helper through differently named classes, and each class has its own meaningless method name. I want a single conventional name, `GetText`, at every call site, so that "fetch localized string" is obvious wherever it appears. The encoded keys, argument arrays and surrounding logic stay exactly as they are.

I could add a `GetText` wrapper that forwards to the old method and leave the callers alone for now. I'd rather rename the method itself and update all callers in one go. A forwarding layer would keep two names for one operation, and readers would still meet the old one. Renaming the class as well is tempting, but it touches far more code, so I'm keeping this change to the method name. The class names can be handled separately.

The method is used in two shapes in this file: one with a key and a `string[]`, and one with a key, an integer and a bool. Those are probably two overloads, and both must take the new name, or some of these calls will fail to resolve. I also need to check that none of the lookup classes already has a `GetText` member whose signature would clash or change overload resolution. The same rename has to land in the lookup classes themselves and in every other caller. That includes the windows using `_xxx_xxxx_x____xx_x____` and the about window's helper under `WelreLio._x_xxx__xx_xxx___`. Any reflection or string-based invocation of the old names would not be caught by the compiler, so I still need to search for that. Calls that are fully qualified through `WelreLio._xxxxxx___xxx____xx_x__x` need the same edit.

The timing-sensitive spots keep their logic unchanged. The countdown callbacks still decrement first and then rebuild the label, and the close label still drops the suffix once `secondsLeft` reaches zero. The null-coalescing fallback for `title` also stays as it is. Because only the callee name changes, keys, argument order and formatting such as `seconds.ToString(...)` are untouched.

The build is the main check, since a missed caller or declaration is a compile error. Beyond that, a test should confirm that `GetText` returns exactly what the old method returned for the same key, in both the argument-array form and the `0, false` form. It should also confirm that the countdown window and the close button show the same text at each tick as before. A quick manual look at the info and close buttons and the fallback title in at least one non-default language would confirm that the lookup tables are still reached through the renamed entry points.